`BoundingSphere.Contains` wrongly reports that a box is inside the sphere when only its Min and Max corners fall within the radius. The other six corners can still stick out, especially when the sphere's center is off the box's main diagonal. Both the float `BoundingAABB` and the integer `BoundingAABBi` overloads need to judge containment against the whole box, so that culling and spatial queries relying on this result stay correct.

Right now both `Contains` overloads check `(Center - aabb.Min).LengthSquared <= RadiusSquared` and then, nested inside, the same test for `aabb.Max`. The comment states this openly: containment is judged from the Min and Max corners only. That is not enough. Take a sphere centered at (0,1,0) and a box from (0,0,0) to (1,1,0). Both named corners sit at distance 1, but the corner (1,0,0) sits at about 1.414. A radius between those two values passes today even though part of the box is outside. For a box to be fully inside, the corner farthest from the center has to be within the radius.

I could test all eight corners, but that is verbose, and it would be duplicated across the float and integer overloads. It is simpler to take each axis independently. The farthest coordinate on an axis is whichever of min or max lies farther from the center on that axis, so the farthest corner's squared distance is the sum of the squared per-axis maxima. This works whether the center is inside or outside the box. I'll put it in a private helper shared by both overloads, with the integer overload converting Min and Max via `ToVector()` as it already does.

The nested Max check becomes redundant once the outer test passes, but it is harmless, so I'll leave the surrounding structure alone. Tests should pin down the off-diagonal case above for both box types, and should still accept a box that is genuinely inside.